The nullable date setters across the DTOs cast null or the relabelled value to DateTime? inside their conditional expressions. On the language version we now build with, these casts are redundant noise. Clean them up consistently, and leave the setters behaving exactly as they do today.

Each setter, such as DataDaConfirmacaoDeEntrega here, returns null when it gets null. Otherwise it stores the value relabelled with DateTime.SpecifyKind as Utc. The explicit (DateTime?) on the null branch, and in two places on the value branch, exists only because older compilers needed both branches to share a type. From C# 9, a conditional with no natural type takes its type from the assignment target. Since the field is DateTime?, the casts can go and the compiled result should be the same. I still need to confirm the project's LangVersion, across every target framework it builds, is at least 9. Otherwise the bare null branch won't compile.

I'm keeping each setter's own shape: == null in some, HasValue in others, and the existing new DateTime?(...) in DataDoUltimoPagamento. That way the edit stays mechanical rather than becoming a rewrite. The equality checks and change notifications stay as they are. A test should check two things: null in gives null out, and a Local or Unspecified value comes back with the same ticks and Kind Utc.